Converted layouts come out with the wrong print and table settings. When the head/tail print mode is anything other than once per print operation, the header and tail sheets end up printed around every input record, when they should be printed at each sorting cut. Table references are also reversed: local tables become global and global ones local, and sort-type files get a local reference when they should get a global one. Because of this, the missing-table-file warning fires for the wrong tables. Converted files should keep the print and table behaviour the user set up.

Right now the print settings conversion maps HeadTailPrintModes.EveryPrintOperation to the Operation timing for both header and tail. Every other mode falls through to EnumHeaderOutputTiming.Row and EnumTailOutputTiming.Row. The comment even describes this as printing "around each input record". The non-operation mode is probably EverySortCut, and its meaning is a sorting cut, not a record. So the fallback should be EnumHeaderOutputTiming.SortingCut and EnumTailOutputTiming.SortingCut. I'm keeping the if/else shape, because the early return after the tail's Operation branch already assumes two cases. I still need to check whether HeadTailPrintModes has any other member that would wrongly land on SortingCut. If it does, that case needs its own branch.

The table reference block in the input edit conversion is inverted on every branch. When m_eConvertFileType is Sort, the reference is set to Local. A ReferenceLocationTypes.Local table becomes Global, and everything else becomes Local. What I want is the opposite: Sort files and non-local tables get EnumTableReference.Global, and only a Local TableType gets Local. The cause is just swapped enum values, not a missing case, so I'm swapping them back and leaving the structure alone.

The warning check is tied to that swap. It currently warns when the reference is Local and GlobalTableFile is empty. The comment calls this a "Sub" reference, which is unclear and doesn't match either enum value. Once the references are correct, a missing GlobalTableFile only matters for a Global reference. So the condition has to test EnumTableReference.Global, and the comment should say Global. If I fixed the mapping without changing the check, local tables would get spurious warnings and global tables with no file would be missed. The separate missing-TableName check for displayed tables stays as it is, and conversion still continues after the warning. The file-path resolution that follows probably depends on the reference too, so I'll read it again to make sure it expects the corrected values. Other converters are getting similar mapping fixes alongside this one, such as tax rounding and barcode types, but none of them affect this file's logic.

Tests should cover each HeadTailPrintModes value separately for header and tail timing. For table references, they should cover the Sort convert type regardless of TableType, plus non-Sort files with Local and non-Local TableType. They should also check that the warning is logged for a displayed Global table with an empty GlobalTableFile, is not logged for a Local one, and is still logged whenever TableName is empty.